Keyboard and gamepad navigation does not work on the extras BGM track list. The grid and edge links are computed, but Unity's navigation never sees them, so the arrow keys do not move between tracks or reach the play and stop buttons. The links should actually steer selection.

Right now NavigationSetters keeps its own Navigation struct. The grid and edge setters store the neighbours in a static Links dictionary keyed by Selectable. Nothing feeds that dictionary back into Unity's event system, so every Selectable keeps its default navigation and the links have no effect. The dictionary also holds on to Selectables after their scenes unload. I will remove the struct, Links and GetNavigation. The setters will read Selectable.navigation directly, change it and assign it back. That copy-then-assign step is needed because Unity's Navigation is a struct. The mode also has to become Explicit, in the grid loop and in SetSide. Otherwise Automatic mode ignores the selectOn fields.

Callers that used GetNavigation or Links probably need a look. In the extras test I will check track0's real navigation: mode Explicit, up to PlayButton, down to StopButton, right to track1. That pins down the grid neighbour and both edge links on one top-left cell.